When one section of the long-form return fails to write, for example because a record is shorter than the fixed offsets expect, the error is swallowed and Guarda_FormaLargaxlm can still report success with an incomplete or broken file. The save should instead return false, put the reason in listaqerrores, and log it once.

Today Guarda_FormaLargaxlm only fails on a missing heading or long-form record, on no personal status being ticked, or on an exception that reaches its own catch. That catch turns off c.encripta, builds "NO SE PUDO GENERAR " plus the path and message into listaqerrores, calls c.trampa(listaqerrores) and returns false. The section writers (AnejoH, statement4, the statement25 to 29 family) each end in an empty catch. So a short record ends that section quietly, leaves elements open on the writer, and the save never hears about it. I am making those writers log and rethrow, which makes this catch the one place where a section failure is reported.

Because that catch is reached more often now, I need to look at how it reports. Efile4's worker, which calls this method, already shows listaqerrores. So here I switch to the c.trampa(1, …) form, which per the new doc comment only logs. This keeps one display per failure. I still need to confirm what the one-argument overload does. The doc comment should also name section failures and say who shows the message. A test should pin down that a malformed section record makes Guarda_FormaLargaxlm return false, with listaqerrores starting "NO SE PUDO GENERAR". It should also check that well-formed records before and after a problem record are still written.